The trigger scripts declare each component lookup as a default or null variable and assign it on the next line. Some also compare booleans against throwaway locals such as isAlive or b. This noise makes the handlers harder to read. The cleanup should leave the code tidier with exactly the same gameplay behaviour.

In MapLightsTrigger, OnTriggerEnter and OnTriggerExit each declare a CheckSecureProjectors local as default(CheckSecureProjectors). They then overwrite it at once with the cast result of collider.GetComponent. The default value is never read, so I can fold the declaration and the assignment into one initialized statement. The conditions that follow stay as they are: the secureProjectors truthiness check, levelManager.lightsOn >= 1 and sunManager.shadowOff. So the lights still switch only under those conditions, and onTrigger is updated as before. I am keeping the explicit cast rather than moving to a generic GetComponent, because the sibling scripts use the same typeof form and a mechanical cleanup is easier to check.

The same pattern is in ApplyDamage, RepairLightsTrigger and RepairTrigger, and I am doing those together. Comparing a bool to a local that always holds true is the same as testing the bool directly, so statusManager.isAlive, panelRepairStatus and panelRepairInJobStatus can be used as plain conditions. Those locals then go away. The unused isAlive in ApplyDamage and b in RepairTrigger can be deleted. Nothing should change at runtime. A check should confirm that entering and exiting with and without the component gives the same light and panel results.